The rendered promo/banner image for CALDANO.PARTY looks too heavy. The gold glow ellipse behind the right side is too bright against the dark green gradient, and the bold "strong" text is oversized next to the 12pt body copy. The banner needs a subtler, more balanced look.

The drawing code fills a 1120×700 canvas with a dark green LinearGradientBrush. It then paints a large gold glow ellipse at (620, 90), 560 wide and 560 tall, using a SolidBrush with alpha 26. Text is set in several Segoe UI fonts: body at 12pt regular and strong at 13pt bold. The glow washes out the gradient more than intended. The one-point jump from body to strong makes emphasized lines look mismatched rather than like bold body text.

The least invasive fix keeps the layout and changes only two values. I lower the glow's alpha to 16 and bring strong down to 12pt bold so it matches body. I'm not resizing or moving the ellipse, and I'm not touching the gradient colors, because the composition is already right and only the intensity is off. The smaller strong font could change where wrapped or measured text ends up. I still need to check any positions that were hand-tuned for 13pt so nothing overlaps or leaves a gap. A snapshot comparison of the rendered image is the practical test here.